The network-monitor code is harder to read than it needs to be. In the traceroute routine, the resolved target address sits in a variable named as if it held a host list. The ping summary also filters replies through several redundant intermediate steps. I want this tidied so that names say what they hold and the logic reads directly, with no change in behaviour.

In the traceroute routine, the first address from Dns.GetHostAddresses(domain) goes into a variable called listHost and is then passed to NetworkReachAbility.Tracert. It is a single IP string, not a list, so the name misleads. I'll rename it to tracertIp. Nothing else refers to it outside this block, so the rename stays local.

In the ping completion handler, the code builds successReplies with Where. It then tries to cast that to PingReply[] and falls back to ToArray(). That cast can never succeed on a Where result, so the line is just noise. The average call later also converts the array to a List before calling Average. I'll collapse this into one Where(...).ToArray() and call Average directly on the array. The results stay the same: an empty success set still gives 0.0 through the Any() guard, and the later uses of successReplyArray keep working on an array. A test should check that all-failed replies give an average of 0 and that mixed replies average only the successful round-trip times.